BenchmarkRunner's OnTick registers with ApplicationState for ticks typed with TestEventArgs, while the other subscribers (TestController, SystemSensors) use EmptyEventArgs. Tick subscribers should agree on one event-argument type so benchmark output keeps being processed on each application tick.

Right now the BenchmarkRunner constructor subscribes to ApplicationState with an EventHandler<TestEventArgs> wrapping OnTick. OnTick ignores its argument and just calls ProcessOutput. TestController and SystemSensors already pass EventHandler<EmptyEventArgs> to the tick subscription. I'm renaming the cryptic aiq to Subscribe across subscribers, and aligning the argument type is what lets them all hand the same handler shape to one method. BenchmarkRunner already calls Subscribe, so here the only fix is the argument type. StressTestRunner2 has the same mismatch and needs both the rename and the type change. Its OnTestEvent returns early when IsRunning is false.

I'm switching the handler and OnTick's signature to EmptyEventArgs rather than keeping TestEventArgs and widening ApplicationState, because the payload is never read. Other aiq callers probably still need a check. A test should confirm that raising the application tick invokes BenchmarkRunner's ProcessOutput.